The pointer-size trackbar in the host wizard clamps the stored pointer size to hardcoded bounds of 5 and 20. If the trackbar's allowed range changes, stored values could fall outside it and cause an error on load. The clamp should always follow the trackbar's actual range.

When the wizard loads its settings, it sets tbPointerSize.Value from m_properties.PointerSize. The value is clamped with literal bounds: at least 5, at most 20. The comment says the trackbar accepts 5 to 20, so today the literals match. But they duplicate the control's Minimum and Maximum, and other files in this change probably adjust that range. Assigning a Value outside Minimum..Maximum on a WinForms TrackBar throws, so a mismatch would break loading. I'll clamp against this.tbPointerSize.Minimum and this.tbPointerSize.Maximum instead, which keeps one source of truth. Adding new constants would just be a second copy that can drift.

The comment mentions 5 to 20, and a stored 30 showing as 20 (200 %). I need to check whether those figures still match the designer range and update the comment if they don't. SetPointerSizeLabel stays fed from the clamped value. A test should load stored sizes below the minimum, above the maximum, and in range. It should confirm there is no exception and that the value sits at the control's bounds.